On the stage-clear panel of the level menus, pressing Start still pauses the game. This happens even though the on-screen pause button is hidden there, so the player ends up paused with nothing sensible to resume from. On the level-8 clear panel there is a second problem. Key 1 loads the next stage even when the coin requirement keeps the next button hidden. Both should follow the panel's own rules. Start should do nothing over the clear panel, and key 1 should open the next stage only when the next button would. The menu tests should hold both rules in place.

Menu_Test, Menu_Test_l7_limitcoins, Menu_Test_l8 and Menu_Test_l9 each pause on Input.GetButton("Start"). Some are guarded by !isPaused, but none checks isClear, so Start flips isPaused on the clear screen. In Menu_Test_l8, the isClear branch loads NextStage on KeyCode.Alpha1 with no coin check. The GUI next button, by contrast, needs CurrentLevel == "l8" and more than total_coins_stage_8 coins. The menus get the !isClear guard and a flag that OnGUI sets. On the test side, I need the existing checks to cover this.

For Start, I want one theory across all four menu types rather than four copies. That means the generic Menu<T> helper has to work from a runtime Type, so I split it into a Menu(Type) overload and let Menu<T> cast through it. Add<T> can't take a runtime Type, so I build the GameObject, AddComponent(type) and pass it through Host.Fill. Whether that wires the component up the way Add<T> did still needs a look. The level-9 menu probably reads player_movimiento_l9.clear_Stage rather than player_movimiento's. So the test sets both, and the per-test setup has to reset the l9 flag as well, or it would leak between tests. The test presses and holds Start for a frame, releases, and asserts that isPaused is still false, read by reflection. It also asserts that Time.timeScale is 0, which is probably what the clear panel sets on its own, so Start must not have changed it.

For key 1, I extend the existing coin-threshold test for the l8 next button. It already asserts that clicking the button loads "l2" exactly when goesOn. After that, I press Alpha1 and assert the same outcome again. That pins key 1 to the next button's visibility below the threshold; above it, the click has already loaded "l2", so the second assert passes whatever key 1 does.